The gameplay tests do not yet cover what hearts and boosters do during a level. Four behaviours need to be pinned down. Quitting from the pause menu after taking a shot should first show a warning and then cost a heart. Pausing the app mid-level should take a heart, and resuming should give it back. A pre-level booster bought with coins should charge the right amount and be applied when the level starts. An in-game rainbow booster should be drawn from the player's inventory. These rules affect the player's lives and coins, so a regression in any of them costs players directly and should be caught.

The existing gameplay tests drive a real game through a command script. A shared `Run(game, level, commands)` helper, together with constants like `Miss` and `Play`, probably starts the level and takes a shot that misses. The tests then check `screen` dumps and the save that `game.Save()` returns. Nothing there yet covers hearts lost on leaving a level, or boosters. I want tests that work through the same visible controls a player uses, not ones that reach into game classes. That way they check the behaviour end to end, including the popups and the persisted save.

For quitting, I take a missed shot, press Escape, and capture a screen. That screen should show `PausePopup`, and I also check that `bgmToggle` reads on. Next I click `quitButton` and capture again, expecting `LoseHeartWarningPopup`. After `confirmButton` the save should show 4 hearts. For app pause and resume I use two separate games, one that only pauses after the shot and one that pauses then resumes. Comparing 4 hearts against 5 shows that the heart is taken on pause and refunded on resume, rather than simply never taken.

The booster tests need a player who has every booster unlocked and a chosen coin balance and inventory. I write a `Player` helper that runs level 4 once so a save exists. It then uses `EditSave` to set `highestLevelCompletedIndex` to 5, `coins`, and `boosterInventory.items`. The pre-level flow starts with a click on the SuperFill button with an empty inventory, which should offer a purchase showing a cost of 70. After confirming I close the popup and select the booster, then play. The super meter should read 100%, coins should drop from 100 to 30, and no SuperFill entry should be left in the inventory. That last check matters because it confirms the bought booster was spent and not just added.

For the rainbow booster I give the player one RainbowBubble and no coins, so the booster can only come from inventory. Clicking it should put a type-6 bubble at the front of the queue. The quantity text should also disappear once the count reaches zero. The zero coins also rule out a silent purchase.